While a file is being parsed, looking up content by a default (empty) identifier can return an element that was made earlier in the parse but whose own identifier has not been read yet. That is a false match. A default identifier should name no content, so such a lookup should find nothing. The parse tests should no longer depend on that accidental match.

Today `TryGetContent` walks every running parse, from `_current` outward through `_outer`, and checks each parse's `_madeElements`. A content that has been made but whose identifier has not been read still holds the default identifier. A lookup with a default identifier can therefore hit that half-built element and report it as found. I want to stop the walk before it starts when `identifier.IsDefault()` is true, so that a default identifier finds nothing. I prefer this to filtering out unread elements one by one inside the loop. A default identifier is never meaningful as a name, so rejecting it up front is simpler and covers every parse level at once.

That undercuts `AnElementOfARunningParseFindsAnEarlierOneByItsIdentifier` in this test file. Its probe asks `TransactionRecruiter.IdentifierDictionary` about the new owner's `Identifier` while that owner is still being parsed. At that point the owner's identifier is probably not read yet, so the test most likely passed only through the default-identifier match I am removing. I will drop that test and the `OwnerFoundByIdentifierAtParse` property, and narrow the probe's summary to what it still records. The owner-file test stays as it is. A lookup by a real identifier during a parse still needs covering, and so does a default one returning false. I should check whether existing tests already pin those down, and add them if not.